The downloaded-file signer check in the updater calls WinVerifyTrust directly and has its own error messages. Site packages are validated differently, by InspectPackage. Make the downloaded file pass through the same signature-validity check as a site package so the two paths cannot drift apart.

Right now CheckSigner calls MilelixRescueNative.VerifyTrust itself. It turns a missing wintrust.dll or entry point into an InvalidDataException, and it rejects any nonzero trust result using a Persian message that includes the hex code. After that it compares the file's certificate with the signer of the running copy. MilelixDeskUpdater.InspectPackage already validates signatures for site packages, so the signature rules exist in two places. A fix applied to one could be missed in the other.

I plan to replace the hand-rolled trust block with a call to InspectPackage(path, true, null, true). I still need to confirm what those arguments mean. I also need to check that InspectPackage throws for an invalid signature and for one it cannot check, the way the old block did, and not just report a result. The signer comparison that follows stays as it is. The doc comment should describe the shared check. Tests should cover an unsigned file, a tampered file, and a valid file signed by a different signer, each rejected.